When a sample is created with sub-samples, the sub-sample handler has no way to create a child sample itself. It cannot build a child from details already prepared on the calling thread (an initializer, info cards and parameter groups), or do so in a separate session that is saved together with the rest. We need the handler to create each child in its own session, let that child's own sub-samples be gathered by the same handler, and leave the parent-child links and their order to the existing save step.

Today the handler prepares tasks and has a Save that waits on every task with an infinite timeout. It has no entry point that builds one child sample. The creation logic lives in Sample.CreateInternal, which is Private and can only be reached from inside Sample. To reuse it from the handler, I make CreateInternal Friend. Inside it, the assignment-frequency mapper calls an unqualified Copy. That probably means Sample's own member or an ambiguous import. Since the method is now reached from another context, I qualify it as Interfaces.DeepCopy.Copy so it resolves without doubt.

The new method sets ReferenceDate on the given initializer from the given reference date, and Template and TemplateVersion from the child sample type. It then gets a session via Sessions.CreateNewOrUseExistingForTask for the current user, recording it in the shared ConcurrentBag so Save can commit it later. In that session it builds a Sample whose SampleSubSampleHandler is this handler, so grandchildren are collected here too. It calls CreateInternal with the prepared info cards and parameter groups and an empty extended-parameter list. It then reads the created RndvSc back from the session's local context by the initializer's SampleId. I deliberately do not store the sequence number: Save writes the links and sequence through AssignSampleToSample. Writing them here as well would duplicate the work.

A risk is that First throws if CreateInternal has not put a record with SC equal to the SampleId into Local. That depends on the initializer's SampleId already being set, which still needs a check. Tests should pin three things. A child has the child type's template and version and the given reference date. Nested sub-samples end up in the same handler. Each session lands in aSessions and is saved once by Save.